The parallax script names the camera's half-width `camVertical`, even though it holds `cam.aspect * cam.orthographicSize`, which is horizontal. Anyone reading the edge checks could think they use a vertical extent. Give the value a name that says what it holds, with no change in behaviour.

In `BacgroundParallax`, the value computed as `cam.aspect * cam.orthographicSize` is half the visible width of an orthographic camera. The script adds it to and subtracts it from `cam.transform.position.x` to get `camRight` and `camLeft`. It then compares those edges with each target's left and right edges, found from the SpriteRenderer's `size.x` scaled by `element.times`. Only the name `camVertical` is wrong, and it suggests a vertical extent in horizontal edge math. I'll rename it `camHalfWidth` so it agrees with the nearby comment about half the camera's extent.

This is a local variable, so the rename touches only its declaration and its two uses. Behaviour stays the same, and no test has anything to pin down beyond compiling. The same cleanup fits the enemy scripts. Locals named `vector2` and `vector2_1` there hold spawn positions for hit effects, babies and coins, and names like `position` or `coinPosition` are clearer.